Several UI and plug-in tests pass or fail depending on what ran before them and on which machine runs them. The preferences test can pick up a window left open by an earlier test. The news-command test only passes on a machine with no desktop browser. The HTML ordering checks can pass when a piece is missing. The test classes also each repeat the same proxy setup. The tests should give the same result in any order and on any machine, and should fail only when the plug-in actually misbehaves. Shared setup should live in one place.

Today the UI test class finds the preferences window with a helper that takes the last visible form of the given type. If an earlier test leaves a PreferencesForm open, the test can grab the wrong instance. It would then read that instance's feed list and title instead of the one plugin.Configure() just opened. I plan to call UILogic.CloseAllChildWindows() first, then require exactly one visible PreferencesForm with Single. A leftover window then becomes a loud failure, not a silent mix-up. The French-title check on FindFeedsForm has the same problem. Instead of asserting on one picked instance, I'll assert that every open FindFeedsForm reads "Trouver des fils". One trade-off: Assert.All passes when no FindFeedsForm is open, so that line only guards the forms that exist. With the helper used in just these two places, I can drop it.

The proxy setup (UseProxy, 127.0.0.1, ProxyPort) appears word for word in this class and in two other test constructors. It belongs on the servers fixture, because the fixture owns ProxyPort. I'll add one method there, which needs a using for BeldeRia.NI3.Client to reach Logic, and call it from all three places. That also removes the private helper here.

The news-command test expects a Win32Exception because the page is handed to a desktop browser that some machines lack. On a machine with a browser, that expectation fails. I'll accept either outcome: if the call returns, it must return true, and a Win32Exception is tolerated. The test still checks the written page afterwards, so it keeps its value either way.

The latest-news HTML test compares IndexOf results. A missing fragment gives -1, which can still satisfy a less-than comparison. A single Singleline regex that requires Newer, then "newer summary", then the Older link, then "older body" pins both presence and order. It needs System.Text.RegularExpressions.